When an infrared image acquisition fails partway through, the microscope is left on the IR beam and is not put back on the beam that was active before. A failed quadrant attach, image grab or save throws before the code switches the beam back, so the instrument stays on IR and later work starts from the wrong beam. The previous beam type should be restored whether the acquisition succeeds or throws. The failure itself should still reach the existing error handling as it does now.

Right now the IR acquisition path records microscopeManager.CurrentBeamType in prevBeamType, calls EnsureSightPosition(BeamType.IR), and then runs its steps in order. It attaches the quadrant detector for QuadToAcquire, grabs an AdornedImage with the high-resolution grab settings, saves it to a temp .tif, and queues OnImageAvailable through the dispatcher on a separate task. Only after all of that does it call EnsureSightPosition(prevBeamType). If any step throws, control jumps to the outer catch (Exception), and the restore never runs. The comment even says the beam is restored "after the save", and that is exactly the only case where it is restored.

The fix is to wrap the IR steps in try/finally and put the restore in the finally block. I could add the restore call to the outer catch instead, but that handler covers more than this block. It also doesn't know whether the IR switch happened at all, or what prevBeamType was. The finally block sits right where prevBeamType is in scope and runs only after the switch has taken place. The exception still propagates to the existing catch, so error reporting stays the same. I'll also update the comment to say the restore happens after a failed step too. The preview job engine gets the same treatment for its field-width restore and PopActiveDataSource, so the two paths end up consistent.

Edge cases. EnsureSightPosition(BeamType.IR) stays outside the try. If the switch itself throws, there is probably nothing to undo, and calling the restore anyway could hide the original error. If the restore in the finally throws, its exception replaces the original one. I accept that here, because a failed restore is worth reporting too. The fire-and-forget dispatcher task is unchanged, so ImageAvailable can still arrive after Completed. QuadToAcquire is still read on the worker thread.

A test should make the grab or the save fail, for example with an invalid resolution or a throwing data source. It should then assert that CurrentBeamType equals the beam that was active before the acquisition started, and that the failure still surfaces through the normal error path. The success path should also still restore the beam and raise ImageAvailable.